A request form saved in the form designer does not reliably come back from the designer, the preview page or the live pages that render it. This is worst when no request class is given: the save goes to the "(Default)" class, but the load reads somewhere else. Every reader should get a form from the same place it was saved, for each form kind and request class, so edits show up where users expect them.

Today `SaveFormXML` maps "userreq", "enduserreq" and "userspawnreq" to a request-class column and saves there, using "(Default)" when the class is empty. All other forms go to `SaveFormRow`. The readers don't follow that rule. The designer page goes to the class column only when reqclass is non-empty, and its own `ClassFormId` falls back to the user-form column for any form name other than "enduserreq" and "userspawnreq". The preview page and `FormXMLUtil` pass the form name itself as the column to `LoadClassFormXML`. The result is that a request form saved with no class is read from the form row, and a class-specific load asks for a column that probably doesn't exist.

I'll move the form-to-column mapping into one private helper in the data-access class, which `SaveFormXML` uses. A matching `LoadFormXML(strForm, strReqClass)` will apply the same rule and the same "(Default)" substitution, and the three callers will use it. That removes the designer's private copy of the mapping. One edge case: `FormXMLUtil` used to fall back to the form row when the class XML came back empty, and that fallback goes away, so blank class forms still need a look. Tests should save then load each request form kind, both with an empty class and with a named class, and should check that a fresh install's ReqInfo renders its default-class form.